The messaging service hard-codes its queue names ("torrinex.mainservice.receiver" and "torrinex.mainservice.sender") and its tracking categories ("CourierExtractions", "CourierRetryExtractions") as string literals scattered through the class. These values are shared with the other side of the courier messaging, so a typo or a one-sided rename would silently break routing or tracking. Each value should be defined in one shared place. Behaviour must stay exactly the same.

Right now the MessagingService constructor builds MessageOwnership from two literal queue names. The first is the commit queue that every outgoing request uses. The two tracking-event builders set Category to the literals "CourierExtractions" and "CourierRetryExtractions". Nothing checks these strings. If one drifts from what the receiving side expects, messages go to the wrong queue or events land in the wrong category, and there is no compile-time error. The same cleanup is happening in the activation task code, where the Umbraco connection string name, assembly file name, type name and SQL move onto ActivationManager. So here I'll point the literals at a CourierCloudConstants class: ReceiverInputQueue, SenderInputQueue, CourierExtractionsCategory and CourierRetryExtractions. I'm not putting them in configuration, because these values are fixed contract names, not per-deployment settings.

The values have to match the current literals exactly, including case and the argument order to MessageOwnership. Other places that use the same strings probably need switching over too, and that still needs a look. While I'm here, GetWebsiteIdentifier can return the APP_POOL_ID lookup directly. It still returns null outside IIS. A test should check that each constant equals the old literal, so any accidental change to the values fails.